The Duration column on the call board is wrong for anyone outside UTC. A call whose state changed a minute ago shows a time that is off by the machine's UTC offset, such as hours plus 01:05 in India. The duration should count from the last state change no matter what time zone the machine is set to.

In updateDuration, each row's StateEpoch is turned into a DateTimeOffset with FromUnixTimeSeconds, which gives a UTC offset of zero. The code then subtracts dt.DateTime from DateTime.Now. dt.DateTime is the UTC wall-clock time with no zone attached, while DateTime.Now is local wall-clock time. So the span includes the local UTC offset, and it is only correct when the machine runs at UTC. I could convert with dt.LocalDateTime, or compare against DateTime.UtcNow. The simplest fix is to subtract dt from DateTimeOffset.Now. DateTimeOffset subtraction compares absolute instants, so the offset drops out entirely. The rest of the method can stay as it is, including ChangeSecInTimeFormat and the (long) truncation of TotalSeconds.

The test should pin this down under a zone whose offset is not a whole hour. I'll use Asia/Kolkata, set through the TZ variable, and call TimeZoneInfo.ClearCachedData so the change takes effect. I'll fill the last row with a CONFIRMED state whose epoch is 65 seconds ago, run updateDuration on the UI thread, and expect exactly "00:01:05". Afterward the test must restore TZ, clear the cache again, and reset the row to DISCONNCTD with an empty epoch so other tests start clean.